The background worker runs each loop's first pass as soon as the host starts, before the startup schema steps have finished. Each loop should wait its own delay before every pass, including the first. Otherwise early sync or maintenance work runs against tables that may not exist yet.

Today each loop in Worker calls pass(stoppingToken) right away. It logs any failure as a warning. Only then, in a separate try, does it await Task.Delay(delay(), stoppingToken), and that try returns when cancelled. So the first pass starts the moment the hosted service starts. Program is about to register the Worker, and the startup schema steps probably run alongside it. A first sync or retention pass can then hit a half-built schema. I will move the delay to the top of the same try block, before the pass. The existing OperationCanceledException filter on stoppingToken then ends the loop, so the separate try/catch goes away. A non-cancellation failure is still logged and the loop goes on, and the next iteration waits again. I keep the class summary in step with this.

Tests can no longer assume the server is ready once the tables exist. The first sync pull may replace local rows. The ServerFixture should poll api/Sync/status until LastPushAttemptUtc is set and IsRunning is false, and only then let tests start.